A saved list of measurement items does not come back when read from JSON: the list item collection DTO fails to rebuild from the data the serializer writes. Saved documents should restore their item lists exactly, so a save and reload round trip must work.

The ListItemCollectionDTO_V1 constructor takes its list as a parameter named listItemDTO_V1s, runs Assertion.NotNull on it, and stores it in Items. Version is fixed at 1 and excluded from JSON. The serializer probably builds this type through that constructor and matches constructor parameters to the JSON property names. Nothing matches listItemDTO_V1s, so no list is passed in, the null check rejects it, and reading back fails. The simplest fix is to rename the parameter to items so it binds to the Items property. I prefer that to adding serializer attributes or a parameterless constructor, because the null check stays in place and the type's shape does not change.

The null check and the Version handling stay as they are. A test should serialize a collection holding one Spectral_550 item through JsonSerializer<IListItemCollectionDTO>, deserialize it, rebuild it with ListItemCollection.FromDTO, and assert that the single item's Id equals Spectral_550.